Every table adapter in the Miteza dataset carries its own copy of the same plumbing: the lazily created data adapter, connection and command list, the ClearBeforeFill switch, the default connection to the template database next to the program, the clear-then-fill step in every Fill method, and the Update overloads. The Kunden, Geraete, Grenzwerte and Ergebnisse adapters all repeat it. Any fix to that shared behaviour has to be made several times and can drift between tables. The shared behaviour should live in one place. Each adapter should keep only its own table mapping, its SQL commands and its Fill signatures, and callers such as DatenBank should see no difference.

Today KundenTableAdapter derives from Component and holds its own _adapter, _connection, _commandCollection and _clearBeforeFill fields. Its constructor sets ClearBeforeFill to true. The private Adapter property and the internal Connection and protected CommandCollection properties build their objects on first use. InitConnection points at Miteza.sdf under Konstanten.ApplicationPath, and DatenBank replaces that with the card database before any query. Each of the four Fill methods picks a command from CommandCollection, sets its parameters, clears the table if ClearBeforeFill is set and calls Adapter.Fill. Two Update overloads pass through to Adapter.Update. The Geraete, Grenzwerte and Ergebnisse adapters repeat this almost word for word.

I am moving that common part into one base class, TableAdapterBasis. It will own the fields, the lazy properties, the constructor default for ClearBeforeFill, the default connection and the Update methods. It will also own a helper, Fuellen, that does the clear-then-fill step. InitAdapter and InitCommandCollection become abstract hooks. Each adapter overrides them, because the table mapping and the SQL are the only parts that really differ.

I could have left each adapter standalone and pulled only the clear-then-fill lines into a static helper. That would still leave the lazy properties and the connection setup copied four times. A base class fits better because the lazy getters already call InitAdapter and InitCommandCollection by name. Turning those calls into virtual dispatch is a small step. The Fill methods keep their typed signatures and their own command index. They only hand the final step to Fuellen, so the public surface callers bind to stays the same.

Some access levels have to move. The subclasses assign this._adapter and this._commandCollection, so the base must declare those fields protected. Adapter was private and is used by every Fill method, so it must become at least protected. Connection has to stay internal or wider, because DatenBank reaches it to switch databases. The comment that describes the command order moves from the removed field onto InitCommandCollection, since that is where the order is now set.

The removed Update overloads need care. Update(MitezaDataSet.KundenDataTable) goes away with the rest. Callers that pass a KundenDataTable will then bind to whatever overload the base offers. I still need to check that the base has an Update taking a DataTable and one taking a DataRow. I also need to check that no caller relies on the typed signature, for example through the DataObjectAttribute designer binding. Another edge case is timing. The commands capture this.Connection when InitCommandCollection runs, so DatenBank must still set the connection before the first Fill. The base has to keep the commands lazy so that this ordering still holds. The other three adapters and any remaining ones I have not touched yet need the same conversion, plus a check that each one compiles against the base.

A test should pin down several things. Fill and each FillBy method return the row count and clear the table first when ClearBeforeFill is true. They append rows when it is false. FillByKunden_Index uses command 3 with its parameter set. A new adapter defaults ClearBeforeFill to true and its connection to the template path. A connection set by DatenBank before the first query is the one the commands use. Update on a table and on a single row still writes inserts, updates and deletes through the mapped commands.